Several routines on this reconciliation sheet break on ordinary workbooks. The workpaper balance formula fails when the linked tab's name contains spaces or punctuation. Looping over a section's rows errors out or reads the wrong rows. Reading a code that Excel holds as a number throws. After some routines finish, screen updating and events are not reliably switched back on. All of these should just work.

I see four separate faults in this sheet class. First, the workpaper balance formula is built as "=iferror({0}!{1},0)" with the tab name unquoted. Excel needs single quotes around sheet names that contain spaces or other special characters, so I'll wrap it as '{0}'. Quoting a simple name is harmless too, and the reconciliation formula setter already builds references as ='{0}'!. Second, the section loop runs from 0 to Count-1 over Range.Rows. Interop ranges are 1-based, so index 0 is wrong and the last row is never reached. I'll change it to run from 1 to Count inclusive.

Third, the code cell read casts Value2 to string. When a cell holds a numeric code, Value2 comes back as a double and the cast throws, so ToString() is the safer read. Fourth, two finally blocks call Functions.Events_ScreenUpdating() with no argument, while other places pass an explicit bool such as false. I'll pass true so the intent to restore screen updating and events is explicit rather than left to a default I would still need to check. Tests should cover a tab named with a space, a single-row section and a multi-row section including the last row, a numeric code cell, and screen updating being back on after these routines exit.